Several test classes each carry their own private copy of the same row-insertion and tree-node-insertion helpers, and the copies have already drifted: one node helper takes a sibling index and the other does not. The test suite should have one shared version of each helper, so fixtures build data the same way everywhere.

Right now FormsTests and MenuTests each define a private AddRow. It takes alternating column names and values, sets them on a new row from DataTables(table).AddNew() and saves it. ContactMemoTests and DataTests each define a private AddNode that fills 节点编号, 父节点编号, 节点类型 and 节点名称. Only the ContactMemoTests copy also sets 节点索引 from an optional index. So DataTests nodes never have 节点索引 set by the helper, which is an easy source of inconsistency.

I'll move both helpers into the shared TestProject module, next to Query. They become public there, so existing call sites should resolve without edits, provided the test classes already import that module. That still needs checking. I'll keep the superset form of AddNode, with index defaulting to 0. That means DataTests nodes now get 节点索引 = 0 explicitly, so its memo-copy tests should be rechecked in case any of them depend on 节点索引 being left unset. AddRow keeps its assumption of an even-length argument list. The four private copies go away, so no name clashes with the module.